The batch import reads the lock column backwards. A file row with 0 is meant to mean "locked", but today 0 gives NeedLock = false and any non-zero value gives true. Imported batch operations should lock exactly when the column is 0.

Right now the import parses the lock column with int.Parse and passes the result through Convert.ToBoolean. That turns any non-zero value into NeedLock = true and zero into false. The file format uses 0 to mean locked, so every imported row ends up with the opposite lock state. The fix is to compare the parsed integer with zero: 0 gives true, and anything else, negatives included, gives false. I also want the comment above it to say this, so it doesn't keep describing the old meaning.

I keep int.Parse rather than switching to TryParse. That way a non-integer or empty column still throws, and the row-error handling around this block probably records it as before. I should check whether anything else builds or exports this file with the old convention, for example a template or an export routine, since those may need the same reversal. A test should pin down three things: 0 gives NeedLock true, 1 and another non-zero value give false, and a non-numeric value still produces a row error.